In the charge-row power analysis, the fuel gauge type that should take its pack watts from each charge row's own value is the wrong one. Today DBPTVER1 reads per-row watts and gets the state-of-charge check, while NODBPT falls back to the single PMAX from the battery grid. NODBPT is the type that carries PMAX per row, so its results are computed against the wrong power figure. Peak and sub-peak headroom, and the rows flagged as failing, should follow the correct type.

In the loop over `_chargingRow`, `row` is set to `item.Column4` only when `SelectedFGType` is `FGTypes.DBPTVER1`. Every other type uses `maxWatts`, the grid PMAX, which is 0 when no matching row exists. The same `DBPTVER1` check decides whether the title becomes "state-of-charge" and whether a row is flagged when `maximumPower < targetPpl1 || subpeakPower < 0`. The per-row PMAX column belongs to NODBPT, so the branch is keyed to the wrong enum value. NODBPT rows get computed from the grid value, which may be 0, and DBPTVER1 rows read a column that does not hold pack watts for them. The fix is to swap the enum in both places and correct the comments so they say NODBPT has PMAX per row. The two checks must stay in agreement, otherwise the per-row watts and the state-of-charge flagging apply to different types.

I am leaving the headroom formulas and the other branches alone. I still need to look at whatever fills Column4 and sets the column headers, to confirm it is already keyed on NODBPT. If it is keyed on DBPTVER1, that code needs the same fix. A test should check two things. With NODBPT, each row's Column4 drives `maximumPower`, and a row is flagged when it falls below `targetPpl1` or the sub-peak headroom is negative. With DBPTVER1, `maxWatts` is used instead.